The daily bonus panel's "watch an ad for extra reward" button and its click handler still use the older RewardWatchAdButtonItem type. Other screens now use one shared watch-ad button, and this panel should use the same one so that ad rewards behave the same everywhere.

DailyBonusControl keeps a public watchAdToGetMoreReward field typed as RewardWatchAdButtonItem. OnClickWatchVideo takes that type and passes it to ZallalinSDK.Instance().WatchRewardUnityVideoAd. The new unlock prompt and the scene picker use RewardWatchAdButton. The unlock prompt hands that button straight to WatchRewardUnityVideoAd. So the SDK call probably expects RewardWatchAdButton now, and the old item type no longer fits. The least disruptive fix is to retype the field and the handler parameter to RewardWatchAdButton. I would rather do that than keep the item type with an adapter, because both types would then need to stay in sync.

Because the field is public and serialized, any panel prefab that links it still needs a look. The reference has to point to a RewardWatchAdButton component, or it will come up null. Wherever OnClickWatchVideo is hooked up, the callback signature has to match the new type. A test should check that clicking the extra-reward button reaches WatchRewardUnityVideoAd with the panel's button.